The abstract toggle cell base has no fixed light grey of its own and no shared spacing or row height. So each toggle row either repeats these values or drifts from the rest of the list styling. Toggle rows should use one consistent light grey, padding and height, defined in one place for every cell that derives from the base.

BaseToggleCell<TModel> currently holds only the injected LabelAndSwitchView and the ICommand. It defines no colour or layout values, so anything drawn around the label and switch has nothing shared to draw on. I'm adding a private static light grey of 0xE6E6E6 inside the class. I'm also moving the layout values, Padding of 8 and Height of 44, into a second part of the class, so the main file stays about behaviour. That means the declaration becomes abstract partial. The other part must match it: same namespace, same generic parameter, and partial as well.

The palette class BaseColors has LightedGray with the same RGB. I keep the grey private here so the cell doesn't depend on a name in the wider palette. I may later point it at that palette entry.

These are static readonly fields on a generic type, so each closed TModel gets its own copy. That is harmless for immutable values. Derived cells can read Padding and Height because they are protected, but the grey stays private.

A check should confirm the grey is exactly 0xE6E6E6 and that rows come out 44 tall with 8 spacing.